The I/O settings class has no constructor, so its channel buffers, per-channel lists, D/A arrays and baud-rate table stay empty. The card worker and status forms then index into missing arrays. I want a new instance to come ready for a given sample count, with sensible defaults.

Today an instance only has the declared fields. ADDAChannelInfo is probably declared with a fixed size of at least 16, but its elements are never created. ADAverage, ADUsedList, DAValues, DAValuesPrev, BaudRate and PortNames are never dimensioned. Anything that reads the averaged A/D values of channels 1 to 8 or the four D/A values, such as the K8061 status panel, would hit null arrays.

I'll add a constructor that takes NmbrOfSamples. It creates a StructAdBuffer of that size for each of the 16 channel slots. It sizes the per-channel lists to 8 and the D/A arrays to 4, so 1-based channel indexing works and index 0 is spare. It fills the standard baud list and sets CommunicationSpeedIndex to 11, which is 115200. It leaves PortNames as a single empty slot, sets NumberOfADSamples and NbrOfADSamplesToAvg to the sample count, and sets Infotid to 2.

Every place that creates this object still needs a look, because each one must now pass a sample count. A test should check the array bounds, that each buffer holds n samples, and that BaudRate(CommunicationSpeedIndex) equals 115200.